The type-checks in the file-extension collection's non-generic Add and Remove throw misleading exceptions when handed an object that isn't a FileExtension. Remove reports a null argument, and Add has its message and parameter name swapped. Callers need an accurate argument exception with the right message and parameter name.

Both the IList-style Remove and Add take an object, cast it with "as FileExtension", and throw if the result is null. That null only means the type is wrong, since the value itself may be non-null. Even so, Remove throws ArgumentNullException, which tells a caller that nothing was passed. Add does throw ArgumentException, but it passes "value" as the message and the explanatory text as the parameter name, because the constructor takes the message first and the parameter name second. The result is an exception whose Message starts with "value" and whose ParamName holds a sentence.

I want both paths to throw ArgumentException with the human-readable text first and "value" as ParamName. That matches how the framework itself reports a wrong element type. The comments that describe the inconsistency can go. A test should pass a non-FileExtension object to each method and assert three things: the exception type is exactly ArgumentException, ParamName equals "value", and the message contains the expected text.